The native core decides where synced deletions may remove files (SYNC_DELETEFILE_PERMITDIR), but nothing hands it the folder the host configures in the database settings. Hosts need to pass that folder at startup and replace it later, or deletions are confined to the wrong place.

The settings class is a set of public static delegates with defaults, such as getIsSyncSecret, and the comment says the core reads them whenever it needs one. The delete-permit folder is different: the core probably reads a stored value, Module1.deletePermitDir, and does not call back. So setting getdeletePermitDir alone never reaches the core. I will add a startup entry point that reads the delegate once and stores the result. I will also add a public setter that writes Module1.deletePermitDir directly, so a host can change the folder later without re-running startup.

There are two edge cases. First, if the host replaces the delegate after startup, the core keeps the old folder until the setter is called. Second, an unconfigured string callback yields an empty string, and that value is passed through as is. How the core treats an empty permit folder still needs a look. Module1 is now partial, and the deletePermitDir field has to exist in one of its parts. A test should show that startup copies the delegate's value into Module1.deletePermitDir, and that the setter replaces it afterwards.